Reading settings back from the registry is lossy. A UTC DateTime comes back with a different Kind than it was saved with, and bool or long values fail when read as their own type. Each value should read back as the type and value that was stored.

In GetValue<T>, a DateTime default is turned into its "O" string, and the stored string is read back with a plain DateTime.Parse. That call turns a "Z" suffix into local time, so a value saved as UTC comes back with a different Kind. Passing DateTimeStyles.RoundtripKind keeps the Kind that the "O" string carries. The MinValue default still parses back unchanged, because an unspecified Kind stays unspecified.

For every other type, the code unboxes the raw registry object straight to T. The registry keeps types such as bool and long as strings, so that cast throws. Adding more special branches, like the one for DateTime, would not scale. Convert.ChangeType(result, typeof(T)) covers them all, and a value that is already T passes through unchanged, including the default returned for a missing value.

The test should round-trip UtcNow and check that the Kind is Utc. It should also round-trip true, and a long above the int range such as 5000000000L.